The RelationProperty attributes across the object models spell the query direction inconsistently: FirstToSecond, Up, Forward, ToParent, Down and others. Many of them describe the same child-to-parent navigation. Every relation should state its direction in one uniform vocabulary so that lookups and queries resolve predictably and reviewers can read them at a glance.

In the business-model ExportOceanRoleBadge, the Badge and ExportOceanRoleSetting properties each return a single parent entity through the Badge_ExportOceanRoleBadge and ExportOceanRoleSetting_ExportOceanRoleBadge relations. Both are tagged QueryDirection.FirstToSecond. The security-model twin tags the same two relations Up. Elsewhere, single-parent navigations use Forward, ToParent, UniqueChildToParent, RelatedInto, Backward and Down. The names give no consistent meaning, so the same kind of relation is described differently from class to class. That probably also leaves the persistence layer guessing which way to query.

I'll set both properties here to QueryDirection.ParentQuery, because each resolves one parent from this row. The same rule applies everywhere. Collection-side properties, such as ExportOceanRoleBadges on ExportOceanRoleSetting, become ChildQuery instead. The old enum members may be removed, so every remaining use has to be converted or the build breaks. A test should load an ExportOceanRoleBadge and check that Badge and ExportOceanRoleSetting still resolve to the correct parents.